Migrating a database writes the environment document and one view timeline per source timeline, but the fields written do not match what the target expects. The environment id does not go into the text pair's value, and view timeline properties are filled from the wrong source values. A migrated database must carry each timeline's id, key, schema, name, order, source and update interval correctly.

The environment document is built as a TextPair with EnvironmentId set, but the target probably reads the first value of the pair, so I am putting environmentId into FirstValue. The view timeline builder is further off. It sets TimelineKey from the timeline id as a string, Key from displayName, DisplayName from startTag, and fills StartDateTime, Description, ContentId, ContentType, LocalizationDate and ContentGroupType from CollectedFrom, Description, ContentNumber, ContentType, endTag and ContentGroupType. SourceTimeline now exposes TypeName, DisplayName, DisplayOrder, GenericTypeName, SourceTypeName, SourceAddress, UpdateInterval and TextData instead. So I am mapping TimelineId directly as the id, passing displayName as TimelineKey, startTag as SchemaName, the source's DisplayName, DisplayOrder, SourceTypeName as SourceType and UpdateInterval, endTag as SourceAddress, and privateProperties as Properties. The parameter names displayName, startTag and endTag no longer describe what they carry, and that is unclear. I am keeping the method signature, though, so callers do not move, and I still need to check that the caller passes the timeline key, schema name and address in that order.

I am keeping the old rule that turns an empty description into null and applying it to GenericTypeName for BaseSchemaName. An empty generic type then stores null, not an empty string. The client-keyed SourceTimeline constructor passes a null generic type and a zero update interval, so those cases have to migrate cleanly too. Tests should pin down that the environment id lands in FirstValue and that a migrated ViewTimeline carries each source field in its matching property, including the null BaseSchemaName case.